The MAUI app always calls the website API at one fixed base address, so pointing a build or a test run at a staging or local server means editing source. Let the API base URL be set from the environment, falling back to the current address when it is unset.

Right now the singleton HttpClient in CreateMauiApp is built with a hard-coded BaseAddress and a 60-minute timeout. ApiClient resolves that one shared client, so every app→website call goes to the same host. I want an environment variable, MIRELIN_API_BASE_URL, to override it. I read it inline when the client is constructed and use it only when it is non-empty. An empty string therefore falls back just as a missing one does. I'm keeping this small rather than going through a configuration service. The options pattern would be heavier than one value needs, and the Configurations using is being dropped elsewhere anyway. A malformed value will still throw from the Uri constructor at first resolution. That seems acceptable, but a base URL without a trailing slash will silently change how relative requests resolve.

Alongside this, the builder call now takes useDefaults rather than useMauiAppDefaults, and Login calls RefreshBrandingAsync with notify rather than forceRefresh. Both parameter renames need matching definitions in other files, which I still need to check. A test should pin down three cases. An unset or empty variable should give the fallback base address. A set variable should be used verbatim. The timeout should stay at 60 minutes.